Saving client comments in the multiple-customer workspace reports the wrong outcome. In task mode, documents are fetched for every task in the selection, including tasks whose rows failed the check. In document mode, a second save keeps success flags from the first, so saving only a failing row still reports success. Only rows that pass should be processed, and each save should reflect its own result.

In task mode the loop over foundRows checks each checked row. For every row that passes, the else branch rebuilds sTaskID by joining the TASK_ID of every row in oDsSelected.Tables[0]. So any single passing row brings in every task, even rejected or unchecked ones, and the one query fetches and comments on their documents. I will append only foundRows[i]["TASK_ID"] there, which is the pattern the sibling status-update form also moves to. The string then starts with a comma, so I still need to check that the query built from sTaskID accepts that. The empty-string check after the loop still applies when nothing passes.

In per-row mode, IS_SUCCESS stays on the table after an earlier save. A later run that only sets flags for rows that succeed leaves 9401's old flag in place, and the form reports a save. Resetting each cell would work, but dropping the column if present and re-adding it as int matches what task mode does, and it guarantees a clean start. The test saves once, unchecks 9401 with 9402 made to fail, saves again, and asserts the M_3675 and M_4384 messages.